Test names and summaries across the modeler's test projects carry codes like J104, J105 and J108. These codes say nothing to a reader or in a test runner's output. The names and summaries should describe only the behaviour under test, so each test reads plainly on its own.

Right now the ModelerWindowTests partial classes start method names with J104_ or J108_. J104_ParticipantAddedFromHomeIsKeptInTheModelAndThroughSaveAndOpen and J108_RunSimulationOpensItsViewAndTheRunStopsAtTheMissingSimulator are two examples. The summaries also note the code in parentheses after the feature, as in "Participants (J104)". The descriptive part of each name already says what is tested, so the prefix adds nothing and makes the runner's listing noisy. I'll drop the prefix and the parenthetical code, and keep the rest of each name word for word. I won't rename the tests beyond that, because that would mix a wording change into a cleanup.

The same codes appear elsewhere. I need to go through the other ModelerWindowTests parts, the pie-menu, options and stencil tests, and the comments in the business-logic and persistence tests, including the J105 XPDL one. Where a summary begins with "J104 with the stencil's…", the sentence needs a new subject, such as "Modelling with…". The test bodies stay the same. Nothing should refer to these methods by name, but a search for the old names, including in any runner filters, is still needed. The check is that the suite builds and every test still runs under its new name.